The internal device list can be rebuilt from more than one thread at once, for example when a USB insertion or removal event fires while the list is already being refreshed. Concurrent rebuilds can corrupt or desync the list. Rebuilding should be serialized so each refresh sees and leaves a consistent list.

The refresh routine works on the shared static m_InternalDevicelist inside a scoped block of locals. In that block it compares existing entries against newly found devices, tracks found and listCHNG, and gathers a toBeRemoved list. Nothing stops two callers from running this at the same moment. The USB watcher likely raises events on its own thread, separate from whoever calls refresh directly. When that happens, two passes can interleave and mutate the same List, which is not thread-safe. Enumeration can then throw, or entries can be duplicated or dropped.

I'll add a private static readonly lock object and wrap the existing locals block in a lock. I won't lock on the list itself, because m_InternalDevicelist starts null and may be reassigned. A dedicated object stays stable. The lock is reentrant, so a nested call on the same thread won't deadlock. Other code that reads or writes the list still needs a look to see whether it should take the same lock. A test should start several refreshes in parallel and check that the list ends up with no duplicates and no exceptions.